The schedule-change condition history items (to-check, input, result) still type their schedule changes as the old GdsScheduleChange, while the rest of the processor works with GdsScheduleChangeEx. Their Record methods and stored Data should take and keep the extended schedule change type, so history recorded from current callers compiles and carries the same objects.

In this result history item, the obsolete Record method takes a GdsScheduleChange array and copies it straight into Data.ScheduleChanges, which is typed the same way. The schedule-change conditions now produce GdsScheduleChangeEx, probably through the new coupon-comparison code and the itinerary history. So passing those through here means a type mismatch or a lossy conversion. I retype both the parameter and the Data property to GdsScheduleChangeEx[]. I don't add a converter back to the old type, because that would drop whatever the Ex type carries.

The to-check and input history items have the same shape, so they need the same retyping to stay consistent. Record is marked Obsolete with error set to true, so no compiled caller uses it, and the change there is only about signature coherence. Data is serialized, so I still need to check whether items stored with the old element type deserialize into the new property. A test should round-trip a Data object holding GdsScheduleChangeEx entries and confirm that DateDifferenceIsSignificant, Result and the changes survive.